In the ingest worker's JSON dispatch, the parsed WiFi sensor and WebSensor2 messages sit in locals named `msg2` and `fake`. Those names hide what the values are, and `fake` wrongly suggests dummy data. The names should say what each value holds, with no change in behaviour.

In the switch on `jsonType`, each case parses the `jObject` and hands the result to the store service. The `WinExpress_Generic0x0150` case calls `WifiSensorJsonDecoder.Parse` into `msg2` and passes it to `InsertWifiSensorSampleAsync`. The `WinExpress_Generic0x0151` case calls `WebSensor2JsonDecoder.Parse` into `fake` and passes it to `InsertWebSensor2SampleAsync`. Both values are real decoded messages, so `fake` is misleading, and `msg2` implies a `msg1` that is probably not there. I'll rename them `wifiSensorMessage` and `webSensor2Message`, after the decoder that produces each. That follows the `message` parameter name on `InsertWifiSensorSampleAsync`.

These are plain local renames, each used only inside its own case. Setting `succParsed`, awaiting the inserts, and passing `item.ArrivalUtcDt`, `srcName`, `item.RemoteIp` and `ct` all stay the same. Both locals live in the same switch scope, so the new names must stay distinct, and they are. Nothing else has to change here. The other renames going in alongside this are separate clean-ups. No new test is needed, since behaviour does not change; a build and the existing ingest tests are enough.